When a node on a dataflow canvas is renamed, the document outline tree keeps the old name. The outline updates only for document-level renames, so it stops matching what the user sees on the canvas. A rename on the canvas should rename the matching entry in the outline as well. Otherwise users navigating by the outline see stale names.

Right now the outline subscribes to four events: document nodes added, deleted and renamed, and a tree-clear event. OnDocumentNodeRenamed finds tree nodes whose key equals the old name, searching top-level nodes only because Find is called with false. It then sets each match's Name and Text to the new name. A canvas rename fires a dataflow-level rename event, DataflowNodeRenamedEvent in Elvizo.ESD.Dataflows.Events. Nothing here listens for that event, so the outline is never told. I'll add a subscription for it. Since the payload carries the same OldName and NewName pair, I'll move the find-and-rename logic out of OnDocumentNodeRenamed into a shared Rename helper and have both handlers call it. Firing a DocumentNodeRenamedEvent from the canvas side would be the other option, but it would leave the outline's knowledge of events spread across other components.

Edge cases: a null old name still falls back to an empty key, as it does now. If the old name matches no node, nothing changes. If several nodes share the name, all of them are renamed, same as today. The event type is fully qualified, probably to avoid an ambiguity with another DataflowType or Events namespace. The check should be a test that drops a node from the toolbox onto a job canvas, renames it on the canvas, and asserts that the outline's TreeView shows the new text and no longer shows the old one.